Buying the full book on the purchase screen should pay with the pay info the server gives for this app's bundle. Today that pay info is never fetched, so Purchase has nothing to pay with. Also, a page list without the optional "textscale" entry should fall back to the default divisor instead of failing.

Start never requests the pay info, so PayInfo.Info stays null whenever Purchase needs it. I'll fire the request at the top of Start with UniRx.ObservableWWW.Get for the bundle com.example.family. That way it runs alongside the rest of setup, and the cached value is ready before a user reaches the purchase menu. Only a status_code of 0 stores result.pay_info. Any other status, or a request that never answers, leaves PayInfo.Info null, and how Purchase handles that still needs a look. A test should click purchase and a page, then check that the printed pay line carries this bundle's pay_info and that purchaseTip stays up.

The "textscale" check compares pageInfo["textscale"] with null. With LitJson, indexing a missing key probably throws instead of returning null, so the optional entry is not really optional. Checking ContainsKey keeps the default divisor of 2 when the entry is absent.